Test helpers that drag or click loose parts on the workshop table aim at the centre of the part's sprite. When another loose part lies over that centre, the pointer picks up the wrong piece, and drag and select tests fail or test the wrong thing. Tests need a pointer position that reliably takes the named part, so that overlapping parts on the table stop making them flaky.

Today Drag moves the pointer to At(part), which is the middle of the part's rect, presses the left button there and moves to the target. When a part lies partly under another loose part, the raycast at that middle hits the top one, and the wrong piece gets grabbed. I want a helper that returns a point where the pointer really hits this part. To find it, I take the last drawn Image whose sprite name matches, since that is the topmost, and read its world corners. Then I scan a 9 by 9 grid across the middle 80% of its rect, starting from the lower corner. At each point I raycast with EventSystem.RaycastAll and accept the point if the hit transform is the image or one of its parents. If no point in the grid hits the part, I fall back to At(sprite), so a fully covered part still behaves as before.

Drag then presses at Grab(part), but still moves to At(target), because slot and bowl targets are not covered by loose parts. Tests that click or drag parts on their own, such as the table, turning and tooltip checks, should call Grab as well. Finish tests that stack many drags are the real check that the right piece is taken.